The print tests build the test-ticket and drawer modules by directly constructing `TestImpressionTicket` and `TiroirEpson`. Production does not do that: it loads them by the type names configured in the serial option port. The drawer-message test already loads by name, but it has to rewrite ",ImpressionDirect" to ",Magasin" to find the type. The tests should load every module from its configured name exactly as written, so they exercise the same path as the real code and catch a misconfigured module name.

Today, in `TicketDeTest_TexteCoupeEtTiroir_SurLImprimante`, the ticket and the drawer are created with `new TestImpressionTicket()` and `new TiroirEpson()`, which needs the `ImpressionDirect.Tiroir` using. The configured names in `ParamPort.OptionPort.Assembly[(int)TypePortParam.Serie]` are never checked. The message test does resolve `MessageTiroir` by name. It swaps the assembly part to ",Magasin" first, because the configured names say ",ImpressionDirect" and no assembly by that name is there to load.

Rather than patching each string in the tests, I make the name "ImpressionDirect" itself resolve. I split `ParamPort` into a partial class and add a static constructor that hooks `AppDomain.CurrentDomain.AssemblyResolve`, returning `ParamPort`'s own assembly when the requested simple name is "ImpressionDirect". Because the test reads `ParamPort.OptionPort` before calling `Type.GetType`, the static constructor has probably already run by the time resolution happens. I should confirm that `OptionPort` access really triggers it.

In the test class, I add a small `Module(name)` helper that calls `Type.GetType(name, true)` and then `Activator.CreateInstance(..., true)`, so non-public constructors also work. All three modules go through it: `TestImpressionTicket`, `Tiroir`, and `MessageTiroir`. That lets me drop the `.Replace` and the `Tiroir` using. The drawer call changes from `Print(null, new object[] { null })` to `Print(null, null)`. I still need to check that the loaded drawer module accepts a null argument array.

The tests should still assert that the ticket text reaches the printer and that `ImpulsionsTiroir` increments. Now they also prove that each configured name resolves.